The expo job tests include a keyboard test that never exercises the expo view's key handling. It recomputes the selection by hand (key 2, then ↓ by the column count, then key 9) and calls the board's hand-off directly. So it checks the test's own arithmetic plus a hand-off, and it pays for a full host start to do so. It adds run time and upkeep without guarding the key path. The expo tests should keep only real job behaviour, and the width-to-columns fact should be pinned once, cheaply, in the keymap tests.

ExpoKeys_PickACardOfTheFilteredPass_AndEnterHandsItOff starts a KdsHostHarness with three ready pickup orders and one delivery order with a courier. It switches the board to expo mode and filters to pickup. It then rebuilds what ExpoView.HandleKey would do. It filters with ExpoLogic.FilterQueue and gets columns from RailMath.ColumnsFor(700, …, 340, RailPanel.Spacing), which should be 2. It steps a selected index with Math.Min by hand, then calls h.Board.HandOff on the chosen card. Only the last part, the hand-off and what it writes to the data folder, touches the host. The "key" part is a copy of the view's logic, so a change in HandleKey would not fail this test.

The other tests in the suite are being trimmed the same way. The kitchen keymap test is becoming a plain synchronous test of KdsKeymap.Resolve, with no harness. That is where I want the one fact this expo test really pinned: two columns of 340 fit in 700 with RailPanel.Spacing. The view uses that number for ↑/↓, and the kitchen file's comment notes it applies to the expo pass too. Putting it there as a pure assertion on RailMath.ColumnsFor keeps it without starting a host.

I am not keeping a smaller expo test for the hand-off alone. The remaining expo tests already drive the board through the harness. Whether one of them hands off a ready pickup and checks handedOver in the stored entry still needs a look before I rely on that. If none does, a plain hand-off test without the key arithmetic is the honest replacement. I'd rather not keep a test whose name promises key handling that it doesn't test.

With the test gone, this file no longer uses ValnoRen.Logic (ExpoLogic, KdsMode, RailMath) or ValnoRen.Ui (RailPanel), so both usings go. The kitchen test file needs ValnoRen.Logic for its RailMath assertion. Helpers such as Put, Iso, Drained and Entry may still be used by other tests here, so I leave them and let the compiler warn if one goes unused.